Two fixed-asset reports in the TR01 module have no test coverage: the cost-account summary (TBTR01KONTAKOSZT) and the per-asset register (TBTR01EWID). A regression in either would go unnoticed until someone reads the printed output. I want tests that build a small, realistic asset and pin down what each report prints. That asset needs a book-depreciation account for 2026, an acceptance document, a cost account and a non-cost financing source. The cost-account report should show the account's value and depreciation totals. The register should show the asset's documents, its cost accounts, the source's share and the values up to March.

The test class already covers other reports. It opens a control panel through S1ReportTests.Open, runs a report by its id with Run, and checks the exported lines, which are semicolon-separated with a report prefix and a row code like p03 or p04. The lines just above my additions show an assertion of this kind, on a ROZNICEST p04 row read at an index offset. The two reports I care about, STKONTAKOSZT and EWIDENCJAST, have no such checks, so their output is only confirmed by eye.

Both reports need the same shape of data, so I will build it in one private helper, AssetWithAccount. It takes the login, the inventory number and the cost account, which keeps the two tests from colliding on data. The helper inserts a financing source of kind 'D' (Dotacja) with koszty = false and an 'OT' document type. It then inserts an st_stewi asset named Koparka, group E4, dated June 2025, plus a 2026 book ('B') st_stam row with a rate of 20 and linear method. Into both st_stam_k and st_stam_m it puts three months: opening value 1000 with depreciation 100 in month 0, an increase of 200 with rate 10 in February, and a rate of 10 in March. I link only the st_stam_k rows to the grant, because the register's source-share line has to come from that link. It also adds an acceptance document OT number 3 from June 2025, and an st_koszt row for March 2026 at 100 percent, with 10 both for book and tax.

For the cost-account test, I check that the structure header "Analityka kont" appears. Then I find the p03 line that carries the account. The next line must be the asset row, p04 with KK-1 and Koparka. After it, the account total line follows "Razem umorzenie". The expected values are opening 1000.00, 200.00 to date, 0.00 for March, 20.00 depreciation to date and 1080.00 net. That net figure is 1000 + 200 − 100 − 20. I use the existing After helper on lines from index i onward, so a different account earlier in the output cannot match by accident.

For the register, I look up the exact p04 card line for EW-1 and take nine lines starting from it as the card. I use Contains rather than fixed positions, because I care that these rows exist, not how they are ordered inside the card. The rows I expect are the OT/3 document row with period 202506, the "Konta kosztów:" row naming 402-EW, and the source row "D NKUP". NKUP marks that the grant's share is not a tax cost, and the row shows 1 200.00, 20.00, 120.00 and 10.00. The last one is the p05 values row with a date and amounts 1000, 1200, 1080 and 20. These numbers encode how the report formats numbers: thousands are separated by a space in one place and the decimals are dropped in another. The test deliberately locks that in.

There are a few edge cases to watch. The expected strings depend on each report's column count, including trailing empty fields, so any layout change will break these tests on purpose. The asset rows use fixed dates, so the outcome does not depend on today's date. Each test disposes panel.MyForm at the end, as the existing tests do.

Nothing outside the test file has to change. When a lookup fails, the assertion message is the joined output, which makes the failure readable without a debugger.